The export has two problems. First, the connection check prints the first row of the MSSQL query assuming it has at least eleven columns. If Setting.xml selects fewer, such as just DATETIME and VEHID, the printout fails partway through the row. Second, if MSSQL refuses an insert for a tanker, the export keeps sending that tanker's later rows and records its progress past the refused row, so that row is silently lost. The export should print whatever columns exist. It should also stop a tanker's batch at the first refused row and keep the last successfully sent point, so the next run retries from there.

The MSSQL check method loops from index 0 through cnt_collum, which is 10, and calls _reader.GetValue(i) without looking at _reader.FieldCount. With a two-column query this throws after the second value. The catch block prints the exception and returns false, and it leaves the reader open. I will bound the loop by FieldCount as well and close the reader in the catch. In the test, I narrow the Setting.xml query to "SELECT DATETIME, VEHID FROM". Then I assert that the printed row ends with Environment.NewLine right after 999, which only happens if the row loop finishes cleanly.

On the send side, SendMessage_to_FuelTankersData catches an insert failure and returns VEHID anyway. The caller's loop assigns it to VEHID without checking and moves on to the next row. I will set VEHID to null in that catch so a failure can be told apart from a success. In the caller, I will break out of the batch on null and only overwrite VEHID with a successful result, so the last good value survives. I chose to stop rather than skip the bad row. Skipping would let later rows get in ahead of the refused one and move progress past data that never arrived. Whatever saves the tanker state probably reads from these per-row results, so that path still needs a look.

For the test, I add a trigger that aborts inserts when FUEL_LEVEL is negative. Tanker 311 gets a -1 row on 2026-01-07 and a valid row on 2026-01-08. The expected MSSQL contents and the saved tankers must still show 311 at 06/01/2026 09:00:00, with the 08 row not sent. Tanker 312's rows must all still go through, which pins that one tanker's failure doesn't block the others.